When a cipher-device call in this wrapper class fails with a negative status, the caller never learns what happened. Instead of the specific failure message and the device's status code, it gets the generic internal-error result with Code 0. This affects opening and closing the device, opening and closing a session, the SHA digest and signing. The wrappers should always report a nonzero device status as a failure that carries the operation's own message and a Code that keeps the status, including negative ones. Without that, device faults cannot be diagnosed from the returned result.

Each wrapper calls an SDFSecureAPI function that returns a signed int. When the status is not 0, the wrapper builds a failed ResultValue whose Code is `Convert.ToUInt32(signed)`. For positive statuses that works. For a negative status, Convert.ToUInt32 throws an OverflowException. According to the note I left at OpenDevice, the catch block then turns that into the generic internal error with Code 0. The real failure message ("打开密码机失败！" and the others) is lost, and so is the status the device returned. The same expression appears in OpenDevice, CloseDevice, OpenSession, CloseSession, the SpcSHA1Digest wrapper and the signing wrapper.

The fix is to reinterpret the int's bits as a uint with `unchecked((uint)signed)` instead of converting its value. A negative status then arrives as a large unsigned number, for example -1 becomes 0xFFFFFFFF, and the cast of a raw int back gives the original value. Positive statuses keep exactly the value they have today. I write `unchecked` explicitly so the result does not depend on whether the project compiles with overflow checking. I considered changing Code to int, but ResultValue is shared and its callers expect a uint, so that would ripple well beyond this class. Clamping or taking the absolute value would be worse, because it destroys the status the caller needs.

For edge cases: 0 never reaches this path because of the `!= 0` guard. int.MinValue maps to 0x80000000 without any exception. No status can map to a Code of 0, so a failure Code is never confused with the Code 0 from the catch path. The messages and IsSuccess = false stay as they are. Only the Code computation changes.

I will update the OpenDevice comment to describe the new behaviour: the signed bits are kept in Code and every wrapper does the same. I also need to check that no other wrapper in this class still uses Convert.ToUInt32 on a device status. The code that consumes these results, such as the W3C signing path that checks IsSuccess on the digest and sign results, should not need changes. It is still worth a look for anything that compared Code against 0 to detect the exception case.

A test should stub or simulate a device call returning a negative status and assert three things: IsSuccess is false, Message is the operation-specific text and not the internal-error text, and Code equals `unchecked((uint)status)`. A second case should pin that a positive status still comes back with the identical Code, and a third should cover int.MinValue.